Saving the options dialog with a project ignore entry that contains a slash or backslash gives no clear feedback from the dialog. The dialog should refuse it, show a message naming the bad entry, and mark the project ignores field, so users can see what to fix before saving.

A private helper, CheckSlashInIgnores, already scans an array of ignore strings for '/' or '\\' using badIgnoreChars and hands back the offending item through an out parameter. Another method just above it in the class returns true at its end. Its full logic still needs a look before I rely on it for this. What is missing is a dialog-facing check: something the options dialog can call on accept that clears stale errors, runs the slash check against dialog.NewProjectIgnores, and on failure shows a message box and attaches the same text to OptionsDialogField.ProjectIgnores via SetError.

I reuse the existing helper instead of writing the scan again. I build the message from OptionsPrompts.IgnoreContainsSlash(badItem) so the wording lives in one place. Calling ClearErrors first matters: without it, an error from an earlier failed attempt would still show after the user fixes the entry. OptionsDialog probably needs ClearErrors, ShowErrorMessageBox, SetError and the OptionsDialogField enum. Its accept handler also has to call the new check and stay open when the check returns false. Tests should cover three cases. An ignore containing either kind of slash returns false and sets the error on ProjectIgnores with the bad item's text. A clean list returns true and leaves no errors. Running the check again after a fix clears the previous error.